The test fixture's per-test reset clears the singletons but leaves any playing video's state behind. A test that ends mid-video can leave a media path set and Unity paused, and that leaks into the next test. Each test should start with no video playing.

The shared setup already clears the `_instance` fields of RenvetecBusiness and AuthSequence and the RenvetecController Instance, then empties the data folder but keeps the folders. It does nothing about StartVideoService, which holds static state: `UiMediaPath` and `UnityIsPaused`. A test can finish while a video plays, for example the remote-play test. That test now signs in with an AuthKey so the :8990 API answers, and it asserts that exactly one PlayVideo was recorded. When it ends mid-video, those statics stay set. The next test then starts with a media path and a paused Unity, which probably skews screen and pause checks.

I reset both statics next to the other singleton resets: `UiMediaPath` to null and `UnityIsPaused` to false. Doing it once in the common reset is better than having each video test clean up after itself, since a failing assertion would skip that cleanup. A good check is to run a test that leaves a video playing, then another test, and confirm the second sees Unity unpaused.